Across the Mutterpass form controls, every examination-date editor repeats its own inline handler that renews the "no date after today" limit when the editor is entered. The code is duplicated in many places and easy to get subtly wrong in new controls. The wanted outcome: one shared, consistent way to keep this limit current, so a form left open past midnight still accepts the new day.

Right now each control sets MaxDate to DateTime.Today after InitializeComponent. It then attaches a lambda to the editor's Enter event that sets MaxDate to DateTime.Today again. The Gravidogramm control does this twice, in two separate constructors. The other controls repeat the same thing, and the only differences are whether they write DateTime or System.DateTime, or prefix the field with "this.". I want a single helper on UserControlUtil that takes the editor and attaches the renewal. Each call site then becomes one line. If the rule ever changes, for example to add a time zone or a minimum date, there is one place to edit.

I keep the initial MaxDate assignment at each site rather than folding it into the helper. That keeps this change a pure replacement of the Enter wiring. It probably still needs a look at whether the helper should also set the first value. Both Gravidogramm constructors need the call. A test should check that after Enter, MaxDate equals the current day.